Several main-window controls have misspelled or meaningless names, such as NewVoucher_Titel_Label, ListSuppliesr_AddSupplier_Image, image, label and ImagePanel. That makes the window code hard to read. They should get descriptive, correctly spelled names so each field says what it is.

The field declarations for the main window are being renamed to descriptive, correctly spelled names. For example, NewVoucher_Titel_Label becomes NewVoucher_Title_Label, ImagePanel becomes NewVoucher_MainDocuments_Panel, and the generic label fields get names like Accountings_Title_Label. The code that builds the layout is updated to match. This file still passes this.NewVoucher_Titel_Label into NewVoucherTab.InitializeAddVoucherTab when the new-voucher tab is set up. Once the field is renamed, that reference no longer compiles, so I'm changing it to NewVoucher_Title_Label. Nothing else about the call changes: it still passes the same content grid and id.

This is a plain rename, not a behaviour change. I'm not keeping an alias under the old name, because that would keep the misspelling alive. The other renamed fields may still be referenced elsewhere, for example in the tab initialisation code or in the drop handling for the documents panel. I'll rely on the compiler to catch any leftovers. No new test is needed. A build plus opening the new-voucher tab to check that the title label still shows is enough.